The bee motion states in the screensaver have names that don't read well next to each other: a mix of "Waiting", "FlyingIn", "Crawling", "Dying" and "DeadWait". The state type is also declared at the bottom of an unrelated file. While the shared type definitions are being reorganised, the five states should get short, consistent names that describe what the bee is doing, and the type should live with the other shared definitions.

Behaviour must not change. Bees should still spawn with staggered delays, fly in, walk, lay honey trails, fall when hit, and respawn exactly as they do now.

The bee overlay drives every bee through a five-value state machine. A bee starts in Waiting with a random SpawnClock. When that clock runs out, BeginFlyingIn moves it to FlyingIn. BeginCrawling puts it into Crawling. A kill moves it to Dying, and UpdateDying moves it to DeadWait once it falls below Height + spriteH * 1.6. When DeadClock runs out the bee respawns into Waiting. The enum holding these values sits at the end of another file, and that file is being tidied along with the other shared definitions. So this is a good point to settle on clearer names.

The new names are Spawning, Flying, Walking, Falling and Dead. Each one describes the bee's current situation rather than a transition or a wait. "DeadWait" and "Waiting" read like timers, and "FlyingIn" describes an arrival rather than a state. The order and count stay the same, and nothing depends on the numeric values as far as I can tell. Still, I'll check that nothing persists or casts the enum to an int before I rely on that.

This is a straight rename at each use site. The bee setup, BeginFlyingIn, BeginCrawling, the kill routine's guard, RespawnBee, DepositTrail, UpdateDying's exit, the click hit test, the per-tick dispatch, DrawWingOverlay and OnPaint each change. I'm keeping the method names BeginFlyingIn, BeginCrawling and UpdateDying as they are. Renaming them would widen the change for no behavioural gain, and they still describe the action they start. Some comments still say "Waiting bees" or "crawler". They stay readable as prose, and I may adjust them later, but they don't affect behaviour.

The guards are where a slip would matter, so I'll keep each condition's logic identical. The kill routine must still return early for Falling, Dead and Spawning. Otherwise a falling bee could restart its spin, or an off-screen bee could be killed. The hit test must still consider only Flying and Walking bees whose HoverGraceClock has run out. DepositTrail must still require Walking and a non-stationary bee. OnPaint must still skip Spawning and Dead, and use SpinDegrees only for Falling. DrawWingOverlay must still hide wing motion only for a stationary Walking bee.

Other pieces are moving in the same reorganisation. TrailMode and DisplayMode become classes of int constants. DepositTrail's comparison of _settings.TrailMode against TrailMode.None should still compile, as long as that setting is an int, which is worth confirming. The Win32 declarations also gather into one NativeMethods class. I need to confirm that a new BeeMotionState definition exists, with exactly these five members and visible to this file, once the old declaration is deleted. Any other file still using the old member names will fail to compile, which makes stragglers easy to find.

A test should drive one bee through the full cycle by stepping time. It should check that a bee in Spawning reaches Flying after its SpawnClock expires. It should check that a kill during Flying or Walking moves it to Falling, while a kill during Spawning, Falling or Dead does nothing. A falling bee should reach Dead after dropping below the bottom margin, then return to Spawning when DeadClock runs out. Separately, the test should assert that only a moving Walking bee deposits trail, and that Spawning and Dead bees are neither hit-tested nor drawn.